The local names in TestRank on the rank page, l_Temp and l_Temp2, say nothing about what they hold. Readers have to trace each assignment to work out which is the container and which is the list of entries. Descriptive names would make this test-data helper readable at a glance. Behaviour must not change.

TestRank resets Tools_JsonUtility.instance.GetRankingListInfo and builds a fresh RankingList. It then fills a List<RankingListInfo> with entries for i from 1 through 5. Each entry gets no and scorevalue set to i as a string, and picture set to testUrl[i-1]. The method attaches that list as rankingLists and assigns the whole RankingList back to GetRankingListInfo. The only problem is the names. l_Temp and l_Temp2 suggest throwaway scratch values, when one is the ranking container and the other is its entries. I'll call them rankingList and rankingInfos, after the types they hold.

This is a local rename only. The loop bounds, the testUrl indexing and the assignments all stay exactly as they are, and nothing outside the method refers to these locals. The comment about testUrl needing at least five entries still holds. The same kind of naming cleanup is going on elsewhere, for example go_dic becoming go_list and _i becoming awardIndex. A compile check is enough here. Any test would just confirm that GetRankingListInfo ends up holding five entries numbered 1 to 5.